Twist limits go wrong when a character joint is moved between connected bodies. Once both limits end up on the same side of zero, the twist range grows, and switching back no longer restores the original limits. Clearing the connection also triggers a recompute. The range should stay constant across switches.

TwistLimitAdjust takes the total twist range as the sum of the absolute values of the low and high limits. That only holds while low is negative and high is positive. With limits of 10 and 90, the sum gives 100 instead of 80, so each switch can widen the range. The true span is simply high minus low, which equals the old value whenever the limits straddle zero.

CheckConnectedBody also recalculates whenever the body changes, including to null. There is no body to measure against then, so I will record the change but skip the calculation. The initializer is named OnReset, which Unity never calls. Renaming it to Reset lets targetJoint fill itself when the component is added. The test should switch the joint to a body turned -50° and expect 10/90, then switch back and expect -20/60 again.